When processing lot files, if the chosen folder doesn't exist or holds no XML files, the process just stops silently. The user gets no immediate feedback and can't tell why nothing happened. They should get a visible warning explaining the reason.

Right now the method checks `Directory.Exists(caminhoDosLotes)` and, when it fails, appends "A pasta especificada não existe." to the `relatorio` StringBuilder and returns. It does the same with "Nenhum arquivo XML encontrado na pasta." when `arquivos.Length` is zero. Both messages go only into the report text. The early return probably skips whatever later shows or saves that report, so the user sees nothing at all. That is the cause of the silent failure.

I'll keep the `relatorio` lines as they are, so any later use of the report keeps the text. Before each `return` I'll add a `MessageBox.Show` with the same wording, the caption "Atenção!!!" and the Hand icon. That stops the run clearly in this WinForms view. It's a smaller change than reworking how the report gets shown on early exits, and it only touches these two guards. A manual check should cover both paths: a folder path that doesn't exist, and an existing folder with no XML files. Each should pop up its own dialog, and neither should go on to process anything.